In the port settings grid, typing 0 into the scale column is supposed to be refused and the previous value put back, but the zero gets through. When it is refused, the editor can still show the typed 0. Right-clicking a row header also misbehaves. The zero check should act on what the user typed and visibly restore the old scale, and right-clicking a header should do nothing.

The zero check runs in a validating handler that gets e.FormattedValue, but it reads dgvPortSettingDevice.CurrentRow.Cells[3].Value. While validating, Value still holds the committed value, not the text being typed. So a freshly typed 0 is judged by the old, nonzero scale and accepted. I'll convert e.FormattedValue instead, so the check tests the new input. In the else branch, setting Cells[3].Value back to koef_scale (saved in CellBeginEdit) leaves the open editor showing the rejected 0. The user would see the bad value or commit it on leaving the cell. So when EditingControl is not null, I also set its Text to koef_scale, with a null check because there may be no editor. Convert.ToDecimal on text that is not a number would still throw; that needs a separate look.

In the mouse-click handler, the guard checks e.RowIndex >= 0 but not the column. A right click on a row header gives ColumnIndex -1, and the body then probably indexes a cell with it. Adding e.ColumnIndex >= 0 keeps header clicks out, matching the comment's intent. Tests: typing 0 in the scale cell restores the prior value in both the cell and the editor; a nonzero value is accepted; right-clicking a row header raises no error and selects nothing.